The viewpoint and model-upload code in this service is hard to read because several local names say the wrong thing. The plan-view camera's east-west midpoint is stored in a variable called an elevation, so a comment has to explain it. The full 60 degree field of view is called a half field. A full path is called a file name. One variable holds both corner positions but is named after the minimum. A couple of values are computed and never used. I want names that match what they hold, and no dead locals, with the exported viewpoints and uploads behaving exactly as they do now.

In the plan-view branch, the code scales the view outline corners by `view.Scale` and turns them into project positions. It averages `EastWest` into a variable named `modelElevation` and `NorthSouth` into `modelNorthSouth`. These become the first two components of `Camera_view_point`, and the height is `centerPoint[2] + cameraOffset`. The value is an east-west coordinate, which is why a comment has to say that the first value is the east-west midpoint. I'll rename it `modelEastWest` and cut that sentence from the comment, because the name now carries the meaning. Someone reading the camera array would otherwise think the X slot holds a height.

`GetOrthographicCameraOffset` sets `viewHalfField = Math.PI / 3`, but that is the whole 60 degree field, and the formula takes `Math.Tan(viewHalfField / 2.0)` to get 30°. The name contradicts both the trailing comment and the d = max / (2 tan 30°) explanation. Renaming it to `fieldOfView` makes the halving read correctly. The arithmetic stays the same.

Some locals do nothing. In the section branch, a `rotation` transform is built from `projOrigin.Angle` and never used. I still need to check the rest of that branch to be sure nothing below refers to it before I drop it. In the 3D viewpoint method, `var orientation = view3d.GetOrientation()` is assigned and never read. `GetOrientation` is probably a plain read of the view's camera, so removing the call should not change behaviour, but that is the one removal I want to be confident about. In the upload path, `exportedModelFileName` is just a copy of `exportedModelPath`, which is a full path and not a file name. Using `exportedModelPath` directly for both `Path.ChangeExtension` and `Path.GetFileNameWithoutExtension` removes the misleading alias. The zip still lands next to the first model, and the modelName substring logic still runs after the first '-'.

Two renames fix names that lie. The result of `CalculateViewOrientation` is called `origin`, yet it holds heading, direction, position and FOV. `viewOrientation` says that, and its `.FOV` use in the perspective camera follows. In the orthogonal branch the lambda maps both `outline.Min` and `outline.Max` through `projLoc.GetProjectPosition`, but the variable is `pPointMin`, so `pointPosition` suits it better. I'm choosing renames over restructuring, such as pulling the midpoint computation into a helper, because I want the behaviour to stay easy to check line against line. The same kind of cleanup is worth doing in the neighbouring view-creation code, where a collector filtered to `ViewFamily.ThreeDimensional` is named as if it held floor plans.

There is no real edge case in the logic, since no expression changes value. The things to watch are that the compile still succeeds after removing `rotation` and `orientation`, and that every use of the renamed variables is updated, including `origin.FOV` in the object initializer.

A test should pin down that the output stays the same. For a plan view with a known outline, scale and project location, `Camera_view_point` should hold the east-west midpoint in metres first, then the north-south midpoint, then the cut-plane height plus the offset. The offset for a given max extent should equal max / (2 tan 30°). The archive name should be the first exported path with a .zip extension, and the model name should drop everything up to and including the first '-'.